When a CT-e is transmitted, the dPrev of each referenced nota fiscal (infNF) gets the note's emission date rather than its expected delivery date, so dPrev always equals dEmi. For a substitute CT-e, the refNF valor of the ICMS taker's referenced note is rounded to a whole number, so a note worth 1234.56 goes out as a whole number and the cents are lost. Both fields should carry the real data: the expected delivery date, and the value with its cents.

In the infNF mapping, docInfNf.dPrev is built from item.DatadeEmissao, and a comment states plainly that it always matches dEmi. The InformacoesNotaFiscal item already has a DataPrevistaEntrega, so I point dPrev at that with the same "yyyy-MM-dd" format and drop the comment. In the substitute-ICMS branch, nf.valor uses ValorDocumento.ToString("0"), which rounds to an integer and also follows the current culture. I am switching to "0.00" with CultureInfo.InvariantCulture. Two decimal places with a dot separator is what the value field expects, and the fixed culture stops a pt-BR machine from writing a comma. The neighbouring nPeso already uses InvariantCulture, so this matches how the same mapper formats numbers. I still need to check whether any other mapper that builds a valor the same way has the same rounding problem.

For the test, I build a type-3 CT-e. Its infNF has an emission date of 2024-05-01 and an expected delivery date of 2024-05-20, and its CTeSubstituicao references a note worth 1234.56. I transmit it through SefazCteApiServer, parse the XML the server receives, and assert that dPrev is "2024-05-20" and refNF/valor is "1234.56". Using different dates catches any return to dEmi, and the cents catch both the rounding and a comma separator. I also assert a single protocol so the request is known to have gone through.